In the toxic mushroom gimmick's spore-contact handler, the local variable for the touched player is named only `component`. That hides what it holds when the damage and poison code is read. Rename it so the handler reads clearly. Behaviour must stay exactly the same.

The handler takes the collider's attached rigidbody, fetches its PlayerController into a local called `component`, and returns early if that is null or IsDead() is true. Otherwise it builds a HP Damage scaled by the frame delta time, sets the hit effect ID, and calls AddCondition. It then adds a POISON effect with a 0.1 duration and sets mIsAttackedInFrame. The name `component` only says how the value was fetched, not what it is, so a reader has to trace back to the GetComponent call. Renaming it to `player` fixes that.

This is a pure local rename. It covers the declaration, the null/IsDead guard, AddCondition and AddEffect, and nothing outside the method refers to the local, so no other file needs to change. The null check keeps its order before IsDead(), so the early return behaves as before. No new test is needed beyond whatever exists: damage per frame, the poison effect and the attacked-in-frame flag should all come out the same.